When a record type has a field whose name is longer than ten characters, its values may be lost or mangled on shapefile export. The dBase attribute table limits column names to ten characters, so a field like "SampleDepthMetres" has to be shortened. The export should still produce a readable shapefile in which that field appears under its first ten characters, "SampleDept", and its values come through intact. Users who export records with descriptive field names should get their data back when they re-import the file.

The shapefile exporter writes each record type's fields as dBase attribute columns, and dBase caps column names at ten characters. Existing tests in this class round-trip exports, but none covers a trait name past that limit. "SampleDepthMetres" is seventeen characters. I need to confirm that the exporter shortens it to "SampleDept" and that the numeric value is still written under the shortened column. If the exporter hands the long name to the dBase writer unchanged, the name may be truncated silently, the write may be rejected, or the column may not match the value lookup. Any of those would lose the data.

I'm treating this as a regression test rather than an exporter change, since no other code file is touched. The test builds a minimal "Samples" record type with a number trait and a point geospatial trait. It needs the geometry because a shapefile layer has to have one, and both traits are added to the export columns. Then it exports into its own output folder and locates the single .shp whose name contains "Samples". It reads that file back through ShapeFileImportableSource, because that importer is the realistic consumer and exercises the same dBase reader users would hit.

The test should pin down that exactly one record comes back and that GetNumber("SampleDept") returns 7. That check fixes both the cut length and the value surviving the round-trip. One edge case left for later is two long names that share the same first ten characters and would collide. This test doesn't address it, and it probably deserves its own case.